Several game tests need a modified copy of the served content, and each one builds it by hand. This file copies the content into a temp folder itself and deletes it as the test's last line, so any earlier failed assert leaves the folder behind. Other test files carry their own copy loops. I want one shared way for a test to say "serve the normal content, but edited like this," with the edited copy cleaned up together with the run whether or not the test passes. I also want these tests to look up scene objects through the same finder the other tests use.

Today `Squares(n)` makes a fresh folder under the temp path, copies all of `Content` into it with a local `Copy` helper, writes the `free2` picture and numbers files, and returns the path. `TwelveColoursTakeTwoPagesWithDotsAndEveryTenthTapSaves` passes that path to `GameRun` as `root` and calls `Directory.Delete(root, true)` as its final statement. Nearby test files do the same thing in their own ways. One has a `RunOnCopy` helper that puts the copy inside the run's data folder. Another has a `Root(...)` helper, and a test that ends with `Directory.Delete`.

The real problem is where that cleanup sits. A delete at the end of a test only runs if every assert before it passes. When one fails, the copied content stays in the temp directory. The copy loop is also written out more than once, with small differences. The comment on `RunOnCopy` shows the better pattern: put the copy under the run's data folder, which is deleted with the run. That cleanup comes from disposal, so it runs even when a test fails.

So I'll give `GameRun` an optional `Action<string> content` callback. When it is set, the constructor copies `Content` into `Data/content`, hands that path to the callback to edit, and serves from it. A new public `Root` field exposes the served folder. Tests such as the versions one write into it after startup, and a later run can reuse it through `root:`. I'm not adding a try/finally to each test or moving `Copy` into a shared helper that tests call themselves. Either would leave every test managing a folder's lifetime, and the run already owns one.

Here `Squares` becomes `Squares(string root, int n)` and edits the folder it is given, called as `content: root => Squares(root, 12)`. The temp-path setup, the local `Copy`, the return value and the trailing delete all go. One edge case: if both `root` and `content` are passed, the copy is made from `Content`, not from `root`. That matches every current caller, but I'll keep it in mind. The third run in the servers test reuses `first.Root` together with `first.Data`, so the copy it depends on lives in a data folder those runs share. I should still check how data-folder cleanup behaves when two runs point at the same folder.

The other edit is swapping `At`, which went through `Host.Commands.Find`, for `Find`, which these tests already use for windows, the menu and the game root. That gives the file one lookup path. `GameRun.Find` is changing alongside this, so I need to confirm it resolves the same paths `At` did. That includes indexed segments such as `Swatch + "[0]"` and `"[2]/Done"`, and a tile path with `"/Waiter"` appended. `Open` depends on the waiter lookup returning null until the tile exists, so the `?.activeSelf == false` wait must still hold off rather than throw.

Tests should show that the twelve-colour picture still gives two pages of swatches and two dots, and that every tenth tap still saves history. The swatch scale and `Done` assertions should behave as before under the new finder. After the run is disposed, no copied content should remain outside the run's data folder. The rewritten tests in the other files should show that editing through `content` and writing into `run.Root` after startup both reach the served content.